Some faults on the measuring screens need fixing. The GPS status button is enabled or disabled from the background poller instead of the UI thread. When the second measuring screen is closed, a screen update that is still pending can throw. The accuracy bar does not repaint when its value changes, so it shows a stale reading. Each paint creates backgrounds, brushes and pens that are never released. A failed config read or write leaves the file open. I want these fixed and covered by tests, including the Timeview's average speeds.

Today both measuring screens run a poller thread that loops while `updateme` is set. Inside that loop it sets `gpsstatus_button.Enabled` directly, from the poller's own thread, and only the screen update goes through `Invoke`. In the second screen's loop, `IsHandleCreated` is checked before the `Invoke`, but the window can be destroyed between that check and the call. That `Invoke` then throws on the poller thread. `updateme` is also a plain field, so a loop on another thread is not guaranteed to see it being cleared. `MyProgressBar` calls `Update()` in its property setters. That only paints regions that are already invalid, so a new `Value` is not drawn until something else invalidates the control.

The fix follows the pattern the code already uses. The button change goes through `Invoke`, the same way `WorkerUpdate` does, with a `MethodInvoker`. `updateme` becomes volatile. In the second screen, the whole pass is wrapped so that an `InvalidOperationException` is swallowed only when the handle is gone. That drops the pass rather than killing the thread. I filter on `!IsHandleCreated` so that real failures while the window is alive still surface. I could lock around the handle check instead, but the window's destruction happens on the UI thread, and `Invoke` would deadlock against such a lock. The bar setters call `Invalidate()` instead. The paint handlers dispose their bitmaps, brushes and pens. The config writer and reader are closed in their catch blocks.

The tests need to change along with this. The current teardown for the auto-timestamp test clears `updateme` through reflection, closes the form at once, and sleeps. That races with a pending `Invoke`, and it is exactly the case I am making tolerant. I want a helper that ends a screen the way Stop measure or Back does. It clears `updateme`, waits for the thread in `mythread` to finish, and only then closes the form. I find the fields through `form.GetType()` so the helper works for both screens. I still need to confirm that the first screen names its thread field the same way. A short sleep stays in place because the measuring screen's Timeview loop only notices the flag after its one-second sleep.

The auto-timestamp test grows to cover the status button. After the timestamp appears, it drops the connection and waits for `gpsstatus_button.Enabled` to go false. That only works once the poller marshals the change. A new Timeview test shows `Metering2Form` with a start time 1000 seconds ago, a stage of 10000 m and a trip of 20000 m. It expects labels reading "36 km/h" and "72 km/h", and it also checks the button follows the connection there.

For the bar, the test creates the control's handle first. Without a handle, `Invalidate` raises nothing, and the test would fail for the wrong reason. With a PDOP of 2.4, `SetSignalStrengthBar` should give a value of 8 in pure green. Changing the PDOP to 4.4 should give 6 and fire `Invalidated`. That pins down the repaint fault directly.

While I am in the data tests, I will cover two more edges. Adding a route point at the same place but 5 m higher should lengthen the route by 5. Adding an identical point after it should add nothing. The decimal format should also keep the sign for a southern latitude, so 151.2, −33.85 prints "151.200000° -33.850000°". Finally, I will replace the fully qualified thread names with a `System.Threading` import.